TouchEffectProcess keeps a fixed pool of touch particle effects, and the pool size, 10, is written as a bare literal in several places: the two array allocations, the setup loop in Start, the lifetime loop in Update, and the wrap-around check in PlayEffect. If someone changes one of these and misses another, the loops and the index walk past the end of the arrays or leave slots unused. The size should be declared once so every use stays in step.

Right now touchEffects and touchLifeTimes are each allocated with 10 slots. Start instantiates the touch_effect prefab 10 times, Update walks 10 lifetime entries, and PlayEffect wraps touchNextIndex back to 0 once it reaches 10. Nothing ties these five uses together, so a change in one place leaves the arrays and loops out of step. I'm replacing each literal with a single named value, maxTouchEffectCount, declared once in the class. The same cleanup is happening in other classes that swap repeated literals for named values, such as the 5-slot deck arrays in the PvP screens and the actor margins in BattleManager. Behaviour stays the same because every use gets the same value.

The value has to be a compile-time constant or a static field. The two field initializers read it, and C# does not let a field initializer read an instance field. A const int is the simplest fit. Keeping the `>=` wrap check means touchNextIndex still runs over 0 to one less than the count. A test should check that after Start the pool holds exactly that many effects, and that firing one more effect than the pool holds wraps the index to 0 and reuses the first effect. If the count is ever changed, the same checks should pass at the new size.